The goose test suite carries a test for switch behaviour: whose peck counts under a specific-goose condition, and whether states wrap around. It builds a bell switch system by hand inside the goose tests. The suite should drop this test so it only covers goose behaviour and is not tied to how switch systems are wired.

The test makes a SwitchSystem on an inactive GameObject and fills it with an array of three empty PeckSwitchState slots. It parents a PeckSwitch under it with a SwitchConditionSpecificUserGoose for player 1, then activates it and waits one frame. It wraps the second goose from GameManager.instance.allGeese in a new SwitchUser with a null second argument. It asserts that the first goose's peck leaves currentState at 0, that two pecks from the second goose reach 2, and that a third returns to 0. So it depends on activation order, on the switch reading null state entries, on a second goose existing in the scene, and on the exact wrap rule. That is switch-system behaviour, not goose behaviour.

I'll remove the whole test and leave the class closing cleanly after the honk test. Nothing else in this file changes. Whether the condition and wrap-around behaviour is covered elsewhere still needs a look. If it isn't, it probably belongs in switch-focused tests rather than here.